Hand evaluation misses straight flushes and royal flushes when another card of the same rank in a different suit is also available. For example, AH KS with KH QH JH TH should be a royal flush. Such hands get a lower rank today, and that can hand the pot to the wrong player at showdown.

Each existing case has exactly one card per rank in the straight, so nothing tests a duplicated rank. My guess is that the evaluator picks one card per rank to build the straight, then checks whether those cards share a suit. If it takes KS instead of KH, or 8S instead of 8H, the suited run is lost and the hand falls back to a plain straight or flush. The fix is to look for the straight inside the cards of the flush suit, not to combine a separate straight check with a separate flush check. Merging two independent flags would wrongly call a mixed-suit straight plus an unrelated flush a straight flush.

The new theory cases pin down the duplicate-rank situation at each level. One has a duplicate king under an ace-high royal flush, one has a pocket pair of aces, and one has a duplicate eight inside a 9-high straight flush. Together they keep royal and non-royal straight flushes distinct. The wheel (A-5) straight flush with a duplicated rank probably deserves a look too. Showdown tie-break handling in the table rules is getting coverage alongside this, but it is a separate concern.